The exception-handling modes are being consolidated into a smaller set of clearly named members, replacing overlapping names like Throw, NoHandling, Ignore, Resume and Silent. This file still uses the old names, so it stops compiling. It needs updating so initialization failures still rethrow and unreadable image pages are still skipped quietly.

Two places here pass an ExHandler.enuExHandling value. The first is the initialization catch, which stores _initError and calls AssemblyInfoHelper.HandleException with Throw. The comment there relies on that mode rethrowing, so construction or a language change ends in an exception and bResult stays false. The second is the page loop, which calls LoadFromStream with NoHandling, then checks for a null Pix and skips the page. Both old members are being dropped from the enum. Several former synonyms are collapsing into one "ignore" mode and one "throw" mode, so I map each call to the consolidated member with the same meaning. I don't keep aliases, because they would preserve the duplicate meanings the cleanup is removing.

I still need to check that the new ignore mode makes LoadFromStream return null instead of throwing, so skipping pages keeps working. The nearby comments still name the old modes and probably need rewording too. Tests should pin down two things: a failing initialization still throws with bResult false, and a corrupt image among several is skipped without an exception.